The generic table wrapper in TaskQueueDatabase is hard to read. The delegate field behind the MissingEntry event has a one-letter name, and Register takes a parameter named for task info even though it handles any missing entry. Several methods declare local variables named Table that shadow the Table property, or declare a variable and assign it on a separate line. The code should read plainly, with behaviour exactly unchanged.

The class keeps its MissingEntry handler in a private field called h. Register assigns the passed delegate only when no handler exists yet. The event accessors, marked Synchronized, combine into and remove from that field. FireMissingEntry returns early when the field is null, otherwise calls it with this.Table and the key, and prints the stack trace if it throws. I am renaming h to missingEntry and Register's parameter from missingTaskInfo to missingEntry. Because the parameter then shares the field's name, the field must always be written as this.missingEntry. The field is private, so nothing outside the class should depend on its name, though a quick search for other uses of h in the file is still worthwhile.

The entry-insert loop copies this.Table into a local named Table, which shadows the property, and then calls InsertEntry on it. I will call this.Table.InsertEntry directly inside the lock instead. The getter that returns the last entry's key already has a local table. It then declares a second Table local and mixes it with this.Table, so I will index through the single local table everywhere. That reads this.Table once where it used to read it more than once, which is equivalent as long as the property getter has no side effects. That is probably true, but I should check the getter. In FindById I am merging the declaration and the default(E) assignment into one statement.

There is no new behaviour to pin down. Existing tests still need to cover several points: Register attaches only when no handler is present, FireMissingEntry passes Table and the key to the handler, inserting a batch lands every entry in the table, and the last-key getter returns the final entry's key.